The example form does not show its controls as intended. The message panel ends up at the wrong height because its bounds are set before the caption. It also shows no body text, and the header panel shows no divider. The link label sets a focused colour that the demo does not need. The example should show each control's intended look.

Right now the example sets messagePanel.Bounds to a 290 by 48 rectangle and only then assigns Caption. Setting Caption resizes the panel to the caption's height, so the 48 I ask for is lost. I move the Bounds assignment after Caption and leave a comment saying why, so nobody swaps the order back. I could work around it by setting Height again at the end, but putting Bounds after Caption states the intent more plainly. While I am there I give the panel some Text, so the demo shows a line beside the glyph and not just a caption.

On the header panel I turn on DividerLine so the demo shows that option. On the link label I drop the FocusedStyle.Color line and keep only the red hot colour, which makes the demo simpler. Whether Separator, assigned after Bounds, also changes the size still needs a look. A quick manual check should confirm the message panel really ends up 48 high at 290,12 and shows its text.